The logging and serialization code uses vague or misleading local names. A scope timer's banner dash runs are called buffer1 and buffer2. Listener loops use el. A resolved log file path is named segments. Serializers copy their result into a throwaway returnValue. These names slow down anyone reading the code. They should say what the values are, and the output and behaviour should stay exactly as they are.

In the timed-scope class, the constructor builds a run of dashes from LineLength minus the start message length, halved, with a minimum of one. It stores that in buffer1 and puts it on both sides of the start message. Dispose does the same with the end message and calls its copy buffer2. The numbering suggests the two values are linked or that one reuses the other. They are not. Each is a local in its own method and only ever holds a run of dashes. I am naming both dashes, since they live in separate scopes and cannot clash. I am not lifting the centring into a shared helper for now. Renaming keeps the change as small as possible, though a helper would be the obvious next step.

The same clean-up goes through the related files. el becomes listener, segments becomes logFilePath, and the long location name becomes srcLocation. Redundant int casts in the severity comparisons are dropped. The serializers now return the result directly. A test should check that the start and end banners are unchanged, for example that a 12-character start message still gets 34 dashes on each side. It should also check that a message of 80 or more characters still gets one dash on each side.